The TFTP packet builder writes opcodes as bare numbers (1, 2, 3, 4) in several places instead of using the opcode values the session already defines. It also carries an unused local for the block size, a throwaway temporary in the ACK builder, and a misleading "copy" of the block array in the block-increment helper. Please tidy this code so packet opcodes come from one definition and the helpers read plainly. Packet bytes and behaviour must stay exactly the same.

Today the request builder prefixes RRQ with a zero and then the character 1, and WRQ with the character 2. The ACK builder hard-codes 4 in the second byte, and the DATA builder sets Packet[1] to 3. These are the TFTP opcodes. TFTPSession.OpCodes already names them, and the switch in the request builder even branches on that enum, so the literals repeat the same knowledge twice. I'll cast the enum members instead: char for the request string, byte for the packet arrays. This only keeps the bytes identical if OpCodes.RRQ, WRQ, DATA and ACK really are 1, 2, 3 and 4. I need to check the enum declaration before relying on that.

The request builder also computes _BlockSize from BlockSize.ToString(), but nothing in the body appears to use it. I should confirm that nothing later in the method refers to it, then drop it. Ack declares a Packet variable, assigns it and returns it, so it can simply return the array expression. In IncrementBock, CurrentBlock is assigned from Block, which copies the reference, not the array. Every write already lands in the caller's array. Writing to Block directly makes that mutation visible instead of hiding it behind a name that suggests a copy. I'm keeping the method name and signature, typo included, so callers don't change.

A test should compare exact bytes before and after. It should cover RRQ and WRQ requests, an ACK for a given block pair, and a DATA packet header. For IncrementBock it should cover three cases: a low byte below 255, a low byte of 255 with a high byte below 255, and both at 255, which wraps to zero. It should also assert that the passed-in array is mutated and returned.